The LU42 aggregate report loaders run their queries straight against the main connection, each call on its own. The cross-tab report has four loads: the detail, the item‑1 totals, the item‑2 totals and the company total. The total (Gokei) report has one. Now that the LU42 screen drives both report types from the same set of conditions, every report query should go through one shared execution point. That keeps behaviour the same for both report types and lets later adjustments live in one place. Table names, failure detection and error messages must not change.

Right now each query in the cross module is sent straight to gcnnMain.ExecuteAdapter: the detail SQL and three variants of it that are built by string replacement. Each one fills a named table in PO_ds (C_KEI_TBL_MEISAI, C_KEI_TBL_SYUKEI1, C_KEI_TBL_SYUKEI2 and C_KEI_TBL_KAISYA), and a return value below zero counts as failure with a message specific to that load. The Gokei module does the same with an empty table name. The new screen picks GetData_Cross or GetData_Gokei depending on the report type. Each loader talks to the connection by itself, so there is no common place for report-level handling. That handling is probably something tied to the m_joken conditions, and I still need to confirm what it should be. Without a common place, any such behaviour would have to be copied into five call sites across two modules.

I'm sending all five calls through a shared helper, ExecuteJoken. It takes the same SQL string, dataset and table name, so each call site changes only the method name. I considered wrapping the connection object itself or adding the handling inside each loader. Wrapping the connection would affect unrelated modules such as the invoice loader, which keeps calling gcnnMain.ExecuteAdapter. Adding the handling inside each loader would just copy code. A module-level helper keeps the change limited to LU42.

The helper has to keep the contract the callers depend on. A negative return must still mean failure, so the existing "< 0" checks and the messages such as "データの読み込みに失敗しました" and "会社合計の読み込みに失敗しました" stay correct. It must fill the table named by the caller, and it must accept an empty name the way the Gokei call passes one. I still need to check where ExecuteJoken is defined and that its signature matches all five uses, including the two StringBuilder ToString calls and the three calls that pass the StringBuilder mSql itself.

A test should run the cross report and check that all four tables appear in the dataset with the same rows as before. It should run the Gokei report and check that Tables(0) is filled, since the screen reads it that way. It should also make the execution fail and check that each loader still exits with its own message.